Image paths for printed forms are built with a hardcoded backslash. On systems whose directory separator is not a backslash, the temp "_print" folder, the attachment image path and the per-page image names ("-page" suffix) come out malformed, so files land in the wrong place or are never found. Path building should follow the running platform's separator, in both the M3PrintForms and CataloguePrint printing code.

Right now the temp folder path comes from System.IO.Path.GetTempPath(). The code adds a backslash only if the path doesn't already end in one, then appends "_print". In attachment mode, _ImageFilePath is built as tmpPath plus a literal "\\" plus the source file name without its extension plus reqImageExtension. For multi-page output, when _TotalPages > 1 and currentPage <= _TotalPages, imgRealPath is rebuilt as directory plus "\\" plus the base name, then "-page", the page number and the extension. On a platform that uses "/", the EndsWith check never matches, so a stray backslash gets glued onto the folder name. The page path also ends up as one file name with a backslash inside it instead of a path into the directory.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. The ends-with check compares against its string form so the guard stays correct. Path.Combine would be tidier, but direct substitution keeps the string shapes identical on Windows and keeps the change small. CataloguePrint has the same page-suffix logic with @"\", so it gets the same fix. A test should check that on both kinds of platform the "_print" folder sits directly under the temp path and that "-page" names resolve inside the original directory. It should also cover a page number above _TotalPages, which keeps the unsuffixed path.